The jigsaw piece animations hard-code their timings. Rotating a piece, including the helper tween that drives block rotation, uses 0.15 seconds, and moving a piece or its parent uses 0.25 seconds. Because these literals are scattered through the piece code, tuning the game's feel means hunting down every call. They can also drift out of step with other parts of the game that are meant to animate in sync. Piece rotation and movement should take their durations from the project's shared global settings, so they can be adjusted in one place.

Right now the piece code starts its DOTween animations with literal durations. The orientation setter calls DOLocalRotate with 0.15f in both branches, the UP one and the general one. The helper tween on _objHelp, which feeds AdjustBlockRotateOnTween, uses DOMoveX with 0.15f. The position code calls DOLocalMove with 0.25f, both on the parent transform and on the piece's own transform. Each group of numbers is really one setting, rotate time or move time, but it is written out several times.

GlobalDef already holds tuning values such as DELTA_ANGLE, so I'll point these calls at GlobalDef.ROTATE_DURATION and GlobalDef.MOVE_DURATION. The helper tween moves an object, but it stands in for a rotation and has to finish in step with DOLocalRotate, so it gets ROTATE_DURATION, not MOVE_DURATION. Putting a private constant in this class would fix only the repetition here. It would not let other scripts share the timing, so the global home fits better.

Only the durations change. The instant-set branches, the OnComplete callbacks and the OnUpdate hook stay as they are. I still need to confirm that both constants exist in GlobalDef, are float-compatible, and hold 0.15 and 0.25, so the game feels the same out of the box. It is also worth checking whether other scripts still hard-code these numbers and should share the constants. A test should check that rotate and move tweens last as long as the configured values, and that the helper-driven block rotation ends together with the piece rotation.